When a customer is looked up, the Company column of the lookup grid and of the find form's results should show the customer's company. The shared customer columns bind to a property called Company. The read-only customer type has one, but the editable customer type exposes the value only as CompanyName. Where the grid binds to the editable type, the company probably comes out blank. Both grids should show the company next to the existing email column. The test that today checks only the find form's email should also pin the company in both places.

Today the test FoundCustomerShowsItsEmailAddress inserts a customer T16EM with a last name and an email address. It opens the lookup and clicks Find. On the find form it searches for the last name and reads the single value in the dtvtbcEmail cell of the first result row. It then checks that value against em016@example.com. Nothing checks the company, and the inserted row has no company to show.

The cause is a naming mismatch. The shared customer grid columns bind to Company, which ReadOnlyCustomer provides. The editable customer class keeps a private m_Company and exposes it as CompanyName, so a column bound to Company finds nothing to read on it. I could rename the columns' binding to CompanyName, but that would break the read-only binding instead. I could also give each grid its own column set, but that duplicates what is meant to be shared. The smallest fix is a read-only Overridable Company property on the editable class that returns CompanyName. That lets both types answer to the name the columns already use, and no existing caller of CompanyName changes.

The test needs to cover both grids, so I'll rename it to ListedAndFoundCustomerShowsItsCompanyAndEmailAddress and insert the customer with Company 'Acme016EM'. The single captured value becomes a list that collects values in order. In the first EditableObjectLookupForm step, before clicking Find, I read lookupDataGridView. I pick the row whose dgvtbcAccountNumber equals T16EM and take its dgvtbcCompany value. I match on account number rather than taking row 0 because the lookup may list other customers. Single also fails loudly if the test customer is missing or appears twice.

On the find form, row 0 is still fine because the search narrows to the one last name. From that row I record dgvtbcCompany and then dtvtbcEmail; the odd dtvtbc prefix on the email column is how that column is already named. The assertion then compares the whole list against Acme016EM, Acme016EM and the email, in that order. That pins the company in both grids and keeps the email check. The cleanup delete stays as it was. Any other views that bind Company to the editable customer probably benefit as well, though that still needs a look.